The generated delegate wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot with ref. The runtime invoke binding declares that parameter as out, so these files don't compile against it. The wrappers need to match the binding so the generated code builds again.

Each GetDelegate wrapper declares a local IntPtr for the exception and initializes it, here ptr2. It passes an IntPtr* or void** argument pointer of null, because the method takes no arguments. It invokes the virtually resolved method through il2cpp_runtime_invoke with the exception local passed by ref, then hands that local to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is probably declared out, so ref no longer binds. The fix is to pass the local with out, which is the only change that matches the signature. Wrapping the call or copying the value through a temporary would just add noise.

Any existing initialization of the local is harmless once it becomes out, because the callee must assign it. The same edit is needed in every generated wrapper, including the TextAsset, Sprite, VideoClip, Animator and ScriptableObject variants. The generator template should probably be checked so it emits out as well. A build that compiles all wrappers is the real test. A runtime check that a native exception still surfaces through RaiseExceptionIfNecessary would also help.